If the player closes the town-hall board while today's login reward is still flying, the reward's animation keeps running against a board that is already hidden and throws an exception. Closing early should quietly drop that flight with no error. Reopening the board afterwards should show a clean, correct state, with no leftover "1 days" from the interrupted animation.

Today, tapping SysBarUI.btnMain opens the board, and it shows ".lblDays: "1 days"". Today's reward then starts a tween. If BoardUI.OnClicked closes the board before that tween ends, the tween probably keeps running and its completion callback touches the hidden reward. That writes an exception to stderr. The fix I want is that hiding the reward also stops its tween, so the callback never fires on a dead view. That is better than guarding inside every callback, because stopping the tween at the source covers both the movement and the completion. I'll still need to check where the reward's flight is started and where the board hides it.

The test opens the board, waits for "1 days", closes the board mid-flight and waits 3. Meanwhile it redirects Console.Error into a StringWriter, restoring it in a finally block, and asserts that no "Exception" appears. It then reopens the board and requires that LoginRewardUI.UITotialInfo reach "1 days" and that the ".lblDays" text not show up on the way there. This pins down that reopening starts from a clean state.